The spreadsheet template importers turn date cells (order, delivery, pay, bill, start and end dates) into "yyyy/MM/dd" text for financing apply, order and bill records. Today that text follows the server's regional settings, so on a machine whose date separator is not a slash the stored dates come out as something like "2023.05.01" or "2023-05-01". Downstream code and users expect one fixed shape. The wanted outcome is that every date these importers write is always year/month/day with literal slashes and Gregorian years, whatever culture the process runs under.

Every date column in these import helpers goes through the same chain. The raw cell goes to DataConvertHelper.Instance.FormatDateTimeFromInt, the result goes to DateTime.Parse, and the value is written back with ToString("yyyy/MM/dd"). The one-argument ToString uses the current culture. In a custom format string, "/" is not a literal. It is the placeholder for the culture's DateSeparator. The comment above the first OrderDate assignment says as much. So the same spreadsheet gives different OrderDate, DeliveryDate, PayDate, BillDate, StartDate and EndDate text depending on the regional settings of the machine that runs the import.

There is a second, quieter effect. "yyyy" is rendered in the culture's calendar. Under a culture whose default calendar is not Gregorian, the year itself would change, not just the separator. Passing CultureInfo.InvariantCulture as the format provider fixes both at once. The invariant culture's separator is "/" and its calendar is Gregorian. That is why I prefer it to the other fix the format string suggests, which is escaping the slashes as "yyyy'/'MM'/'dd" or with backslashes. Escaping pins the separator but still lets the current culture pick the calendar. Forcing the thread culture around the import is also too broad. It would change how DateTime.Parse, FormatNum and everything else behave, which is more than I want to touch here.

I'm deliberately leaving the parse side as it is. DateTime.Parse still reads with the current culture, so an ambiguous string from FormatDateTimeFromInt could still be read differently on different machines. Fixing that properly means knowing exactly what FormatDateTimeFromInt emits, and possibly moving to ParseExact. That still needs a look and belongs in a separate change. The comments I touch should say only that the output is written with the invariant culture, and should not claim the parsing is culture-independent. The existing comments about failure behaviour stay accurate. A throw from DateTime.Parse still lands in the surrounding catch blocks, and rows still stop at the failing column, as before.

The change is mechanical but wide. Both the apply loops, all eight order branches (purchaser and seller, in two guarded and two unguarded blocks), and all the bill branches each format dates the same way. Every one needs the provider argument, plus a using for System.Globalization. I'll grep for ToString("yyyy/MM/dd") without a provider so none is missed. The packing-loan importer in the other template helper builds SpplyFinancingApply records with the same OrderDate and DeliveryDate pattern, so it gets the same treatment and its comment needs updating too. Other callers elsewhere in the project may format dates the same way and probably deserve a check, but I won't assume they do.

For a test, I'd set CultureInfo.CurrentCulture to a culture whose date separator is not a slash, such as one using "." or "-". Then I'd run a row through each importer and assert the date fields contain slashes in year/month/day order. A second case under a culture with a non-Gregorian default calendar should assert the year is the Gregorian one. The input has to be something DateTime.Parse accepts under that test culture, because parsing still depends on it. I'd also keep a case for an empty date cell, which should leave the field unset, and for an unparseable one, which should stop the row as it does today.

Behaviour on machines already using a slash separator and the Gregorian calendar doesn't change at all. That is the main compatibility point to state when this goes in.